In the routine that reads each record from reader2 and fills the string array handed back as one display row, the local variables have names unrelated to what they hold. Values for 判定, 設置場所, 形態, 製造年月 and 有効年月 sit in variables named hanada, kachi, jituryo, hituryo and futary. Anyone checking which column ends up in which slot of the row has to trace every assignment by hand, and mistakes are easy to make. Each variable should be named after the column it carries, and the output must stay exactly the same.

Right now the loop reads a record from DbFunc.reader2 and builds the row array t. Some fields are code lookups: 判定, 形態 and 設置場所 are parsed as integers and mapped through MyHash.myCode. The date fields 製造年月 and 有効年月 are cut to their first seven characters, but only when they are longer than seven. The results go into t[5], t[6], t[7], t[11] and t[13]. The trouble is the variable names. hanada holds 判定, kachi holds 設置場所, jituryo holds 形態, hituryo holds the manufacture date and futary holds the expiry date. Nothing about those names tells you that. Sibling variables such as maker, code4, kikaku and type do match their content, so these five stand out and mislead.

I will rename them to hantei, setti, keitai, seizo and yuko. That matches the romanized-column style the file already uses, and the other routines in this pass, such as katasiki for 型式, follow the same style. Nothing else changes: the declarations, the TryGetValue out targets, the Substring assignments and the final writes into t. I am keeping the scope to local names on purpose. Replacing the magic indices of t with a named structure, or reorganizing the lookups, could also help readability, but that would change the shape the callers get back. That belongs in a separate piece of work. Here the array layout has to stay exactly as it is.

The edge cases behave the same as before, because only identifiers move. Empty or non-numeric code columns still leave the initial value in place. When the code key is missing from myCode, TryGetValue still writes whatever default the dictionary gives back. Dates of seven characters or fewer still leave an empty string. The key point is to rename every use of each variable consistently, so that no old name lingers and no two slots get swapped. For example, keitai has to land in t[5] and setti in t[11], just as jituryo and kachi did.

A test, or a careful before-and-after comparison on the same data, should check that every index of the returned rows holds the same value as before. It should pay closest attention to slots 5, 6, 7, 11 and 13, and cover records with missing codes and short date strings. Other routines with similarly opaque locals are probably worth the same treatment, and this batch already covers a couple of them.